The shop list code and some player-state code use unclear or misspelled local variable names such as btmpcnt, cnt, fdCount, isTriggerGudie and precent. These make the scroll-view line math and the guide and link logic hard to read and review. Give them clear, correctly spelled names, with no change in behaviour.

In the shop refresh path, btmpcnt holds scrollView.ItemTotalCount, the number of rows the loop list already has. cnt is Mathf.CeilToInt(_totalCount / COLUMN), the number of rows needed for the items at three per row. SetListItemCount is called only when the two differ, and RefreshAllShownItem runs in every case. In the item getter, fdCount is subList.list.Count. That is the number of column slots in one row, and it is used both as the loop bound and in index * fdCount + i to turn a row index into a global item index. I'll rename these to currentCount, lineCount and columnCount so each name says what the value is.

This is a rename only. Every comparison, the ceiling division, the loop bound and the subIndex formula keep their exact form, and no other logic changes. In the player state I fix the spellings isTriggerGudie and precent to isTriggerGuide and percent, again touching only the names. Each one is a local variable, so every use sits in the same method. I still need to check that no other file refers to these spellings. A test should confirm the row count for totals around multiples of three and the sub-index mapping stay the same.